Several Unity scripts spell out constant values by hand, for example new Color(1f,1f,1f,1) for white and new Vector3(0,0,0) when spawning the floating text prefab. These should use Unity's built-in named constants so the intent reads clearly and the code is consistent across scripts.

In HUD_car's setup code, descriptionStyle and needMoreMoneyStyle set their text color by building a Color from four literal ones, which is opaque white. Right below, coinsStyle already uses Color.yellow, so the literal form stands out. ShowMessage loads Prefabs/floatingText and instantiates it at new Vector3(0, 0, 0). CarScript3D.ShowMessage and the two DataStatic message paths use the same spawn pattern. Switching to Color.white and Vector3.zero gives identical values, so the styles and spawn positions do not change. Only the intent is clearer.

I considered pulling the shared load-instantiate-SendMessage sequence into one helper. That is a larger structural change than this cleanup needs, so I am limiting it to swapping in the constants wherever the pattern appears, including other scripts. No behavioural test applies, since the values are equal. Compiling, plus a quick in-game check that the white labels and floating text still appear as before, is enough.